The rank type names have drifted apart across the code. The result-list sorter, the start-list result block and the two endurance result blocks each refer to the class, round, group and alternative rank kinds by different spellings, so the code does not build cleanly against one shared enum and is hard to follow. I want every one of these places to use a single consistent set of rank type names. Sorting and printed ranks must behave exactly as they do today: ties, nulls-last ordering and which rank column is shown should not change.

The comparer in the sorter decides order for two entries based on this.rankType. It first returns 0 when both entries have the same rank value and the same State for the active rank type. For group rank that value is GrouprankObj.RankValue, for round rank it is Roundrank, for class rank it is Classrank, and for the output kind it is OutputRank on the wrapper rather than on SingleEntry. Otherwise it puts the two entries in a list and orders them. Entries without a rank go last, then it sorts by rank value, then by State, so ranks 2, null, 1 come out as 1, 2, null. The logic is fine. The trouble is the names: this file uses Group, Round, Output and Class. The printing blocks use Classrank, Roundrank, AlternativeEvaluationppoint, Alternative, Class and even lowercase classrank for the same concepts.

I am settling on one naming scheme, GroupRank, RoundRank, ClassRank and AlternativeRank, and moving every reference to it. I considered keeping the short forms this sorter already uses. But "Output" hides that this case is the alternative evaluation ranking, and the print blocks already say "alternative" in both useAlternative and their comments. AlternativeRank matches that vocabulary. Output maps to AlternativeRank because both read OutputRank from the alternative entry.

This is a pure rename, and the comparison bodies stay as they are. In the tie checks and in the switch, each rank type must still pair with the same field. I need to watch that the Output to AlternativeRank case keeps using e.OutputRank and not a SingleEntry field. The constructor defaults in the print blocks move to ClassRank. Those files are also being brought in line on PrintBlockType, EntryType and EntryState names, so that goes with this work. Any other users of RankType, such as option dialogs or serialized settings that might store the enum by name, still need a look. A stored string like "Classrank" would probably no longer parse.

A test should cover each rank type in the comparer. Equal rank and equal State must return 0. A null rank must sort after a ranked entry, and the input 2, null, 1 must sort to 1, 2, null. Equal ranks with different State must order by State. The test should also check that each print block's default rank type prints the class rank in the rank column.